A few spots in the board code are noisier than they need to be. There is a stray double semicolon in ShowWZ, GetClickPoint builds its result through a needless local, and the tile swap casts the element before putting it back. I want these tidied so the code reads cleanly, with no change to what players see or how clicks and swaps work.

Nothing here is a functional bug report; it is tidying. In ShowWZ the branch for count == -1 has an extra semicolon after assigning Img_SL, which is an empty statement and does nothing. GetClickPoint declares a Vector2 result, assigns it, then returns it. Returning the new Vector2 from index_x and index_y directly says the same thing with less code. The rounding comment and the Floor arithmetic stay as they are.

The swap is the one place to think about. After the early return when either id is 6, it reads allAnimal[i] with "as UnityEngine.Object" into temp, then assigns it to allAnimal[j]. The cast adds nothing: a plain var temp takes the element type directly, and the swap works the same. If an element were ever not a UnityEngine.Object, the "as" would give null and the swap would silently lose that element, so dropping the cast probably also removes that edge case. I still need to check how allAnimal is declared so the assignment compiles either way. A quick check should confirm that swapping two tiles, including the id 6 case, behaves as before.